The tracing facade's class name, SollaTro, is unclear. Call sites throughout the codebase, including the warning paths in this configuration code, should use a clear name, Tracer. Readers can then see that these calls are diagnostic tracing, and the codebase is consistent.

In this file, three catch blocks each trace a warning through SollaTro.TraceWarning, using the numeric identifiers 2106, 2109 and 2105. Each passes an object array holding the exception message. The first catch only runs when something outside the name lookup throws, since GetProcessNameForWindow catches its own errors. The class name tells a reader nothing about what it does, and the same calls are spread across GalvoMex, ELROVAN and SELLEVEL code. The cleanest fix is to rename the class to Tracer and update every caller in the same change. A forwarding alias would keep the old name alive and leave readers with two names for one facade.

Here I only swap the receiver. The identifiers, the arguments and the catch-and-continue behavior stay exactly as they are. The other callers have to move too: the fully qualified GalvoMex.SollaTro reference, the TraceError and AddCategoryAssociation calls, and the performance-counter warning text that names the class. I still need to check the remaining call sites and any reflection or configuration that might refer to the old name by string. To test, the project should build with no remaining SollaTro references, and a forced exception in each of these paths should still produce its warning with the same identifier and message.